Several defects sit in one domain-objects file. An enumerator's Current property hands back an exception object as the value when it is used before MoveNext or past the end, rather than failing. Serializing an object whose attribute collection is null crashes. The debug string shows an array type name rather than the attribute values. Each of these should behave sensibly: Current should fail, a null collection should serialize with no keys, and the debug string should show the values.

In the enumerator's Current getter, both error branches do `return new InvalidOperationException(...)`. Because Current yields an object, this compiles, and callers get an exception instance as the enumerated value. That is wrong, and the end check is also off by one. It tests `m_current > m_list.Count`, so when m_current equals Count it falls through to `m_list[m_current]` and the list indexer throws its own out-of-range error. I want both branches to throw InvalidOperationException, and the end check to use `>=` so the not-initialized case and the past-the-end case each give their own message.

In GetObjectData the comment says the attribute collection must be non-null, and the code calls `m_nvcAttributes.AllKeys` with no check. A null collection therefore throws during serialization. I'd rather write an empty key array when it is null, so the value loop runs zero times, and I'll change the comment to say so. The note about multi-value keys being joined into one comma-separated string still holds. The deserializing constructor probably needs a look, to see what an empty key array turns back into. In ToString, `GetValues(i)` returns a string array, and concatenating it prints the type name. `Get(i)` returns the comma-joined string, which matches what serialization stores.

Tests should cover Current before MoveNext and after the last element, checking that InvalidOperationException is thrown with the right message. They should also serialize an instance with null attributes and check it succeeds with no keys, and check that ToString shows the actual attribute values.